The option-code query view model stops the JIT from inlining its constructor, nearly every bound property accessor, the command getters, and the private action and response handlers. Nothing in these members relies on not being inlined. The attributes clutter the file, hide the plain GetValue/SetValue property pattern, and block normal JIT optimisation of trivial accessors for no benefit. The same pattern appears in the sibling view models and SDK model classes. I want these members to read and compile like ordinary C#, with unchanged behaviour for bindings, commands and query flows.

Right now OptcodeInfoVM marks almost every member with MethodImpl(MethodImplOptions.NoInlining), written out fully qualified as System.Runtime.CompilerServices.MethodImpl. That covers the constructor; the get and set of TreeDataOFCode, SelectTree, CurrIndex, CoreStatus, TotalEntrustCount, CoreStatusList, SearchKey, F27102_InfoAll, F27102_InfoShow, F27102_SelectedItem and Exch; the command getters such as MoreCommand, ItemSelectedCommand, btnDeleteCommand and btnAddCommand; and the private methods PageQueryAction, DetailAction, SearchAction, FilterBySearchKey, QueryBySearchKey, DeleteAction, AddAction, ItemSelectedAction, OnTotalCountResponse and OnCodeInfoResponse. The accessor bodies are tiny. A property either forwards to GetValue/SetValue with an expression naming itself, or a command getter returns a new RelayCommand.

I can't find a reason for the attribute. The only stated reason in the related files is that it stops the JIT from inlining the accessor so it stays a separate call. Nothing here walks the stack or uses CallerMemberName-style frame inspection. Property identity comes from the lambda expressions passed to GetValue and SetValue, not from the calling frame, so inlining doesn't change which key is read or written. WPF binding goes through reflection and PropertyChanged, which doesn't care whether the getter is inlined. Commands are built from method-group delegates like PageQueryAction and DeleteAction. A delegate always targets the real method, so removing NoInlining from those targets changes nothing there either.

I'm removing the attribute outright rather than keeping it on a chosen few or pulling it into a shared alias. A partial cleanup would leave readers wondering why some members keep it. A using directive for System.Runtime.CompilerServices would only shorten noise that shouldn't be there. Method bodies, comments and ordering stay exactly as they are. That includes the behaviours the comments describe: FilterBySearchKey ignores its input when SearchKey is non-empty, DeleteAction treats anything but an explicit No as confirmation, and ItemSelectedAction ignores a null selection. I'm not touching any of those here.

The same cleanup applies to the sibling files in this area. OptUnderlyCodeInfoVM and another view model in OBLELIN.OptCodeInfoQuery.ViewModels (with LoadedCommand and BtnOkCommand) carry the attribute, and so do the SDK model classes in OBLELIN.SysCodeInfoQuery.Sdk.Model with plain field-backed properties. Those files use the short MethodImpl form via a using System.Runtime.CompilerServices directive. Once no attribute is left, that directive becomes unused and should go too, after I confirm nothing else in each file needs that namespace. This file uses fully qualified names, so I probably don't need to remove a using here, but I'll check the header.

Edge cases are few. I need to check that no reflection or test code inspects MethodImplAttributes on these members, and that no reflection-based tooling depends on their presence. The project should build cleanly with no leftover stray attribute lines. One thing to keep in mind is that removing NoInlining can shorten stack traces in logs, since inlined frames may disappear. The catch blocks log e.StackTrace through UcfContext.LogError, so traces may look slightly different, but the logged message and the error text shown are unaffected.

For tests, I want proof that behaviour is unchanged. Setting each bound property should raise the same notifications and round-trip the same value, and each command getter should still return a command that invokes its action. A search with a non-empty SearchKey should still go through QueryBySearchKey, and an empty key should return the passed collection. A null tree selection should leave Exch unchanged. A reflection check that no member of these types carries NoInlining would keep the attribute from coming back.